The drone's setup subscribes to the message broker four times with nearly identical blocks, one per launch or disable event. It is noisy and easy to get out of sync when events change. I want one subscription to handle them all, with the same behaviour.

Right now the drone makes four separate subscriptions to `MessageBroker.Default.Receive<MessageBase>()`. Each filters on one id: `EVENT_DRONE_LAUNCH_AD`, `EVENT_DRONE_LAUNCH_FREE`, `EVENT_DRONE_LAUNCH_RATE_US` or `EVENT_DISABLE_DRONE`. All of them forward to `OnMessage` and are added to `disposables`. So every published message runs through four filters. Adding an event means copying another block and remembering to keep it matching what `OnMessage` handles. I could fold the ids into a single `Where` clause. That would still leave two lists of ids, one in the filter and one in `OnMessage`. So I'll subscribe once with no filter and let `OnMessage` be the one place that decides which messages matter. I'll add a short comment saying so.

That only works if `OnMessage` ignores ids it doesn't know. I still need to confirm that, for example that any switch over `msg.id` has a harmless default. Otherwise unrelated broker traffic could trigger drone logic. `OnMessage` will also now run for every message, which is probably cheap but worth keeping in mind. The subscription still goes into `disposables`, so cleanup stays the same. A test should check three things: each of the four ids is handled exactly once, not duplicated; an unrelated id has no effect; and nothing is delivered after `disposables` is disposed.